Events triggered by an I/O module's digital input do not round-trip through the gate's event store the way player-sensor events do. The event editor offers the input by the name the hub gives it, which now carries a board segment. The gate should accept that name and keep the input's index. Such an event should then save, rename and delete like any other, so door and portal triggers wired to I/O boards keep working.

J58 currently checks only that an event triggered by a player's sensor is saved to the gate and deleted again. The sensor names the hub builds for I/O module inputs now include a board segment. Other tests build them as SensorClassNames.DigitalInput plus "/board-0". The gate, though, addresses inputs by a flat index, so a board-qualified name probably cannot be stored as-is. The store has to map the hub's name to the gate's form, "aip/<mac>/digital/input/<n>", counting inputs across boards. I still need to check exactly where the store does that mapping and how it numbers inputs on later boards.

I extend J58 rather than write a separate test because it already has a store, an audio file and an event to reuse. I rename it to say it covers both a player's inputs and an I/O module's inputs. The test waits for the module 00A1B2C30007 to connect. It then picks the third DigitalInput from the module's sensor service, taking its Name exactly as the editor would offer it. It saves an event named "Portal" with a level trigger on that input.

The test should pin down three things. First, the stored sensor reads "aip/00A1B2C30007/digital/input/2". Second, saving again with the same ID renames the event to "Portal norte" rather than creating a duplicate. Third, after deletion the event is gone from GetEventosAsync. The delete goes in a finally block so a failed assertion does not leave a stray event on the gate.